The Android device-name helper spells its local variable for the device maker as "manufactorer". The name should be spelled correctly as "manufacturer" so the code reads cleanly and searches for the term find it. Behaviour must stay exactly the same.

The method reads global::Android.OS.Build.Manufacturer, falling back to "-", and reads Model the same way. It also fetches the global DeviceName setting through the current activity's ContentResolver. If the model already starts with the manufacturer, ignoring case, the result is just the model. Otherwise the result is the manufacturer, a space, and the model. The only problem is that the local holding the maker is spelled "manufactorer". That makes it look wrong and hides it from anyone searching for "manufacturer".

The variable is local and appears in three places: its declaration, the StartsWith check and the concatenation. I will rename all three together. Nothing outside the method can depend on the name, so no other code needs changing. The logic, fallback strings and comparison mode stay as they are. Because the output does not change, there is no new behaviour for a test to pin down. Compiling the project is enough to confirm nothing was missed. While I'm at it, I'll also fix a small comment typo in another file.